Several methods in the PrideNex.Process namespace catch an exception, record the message and a -999 code, and then return an empty string anyway. To the caller a failure looks the same as success. These methods should report the error message to their caller when they fail.

Each of these methods has a catch block that fills in a result object (returnCode or ret). It sets Summary to the message from PublicFrame().GetReplacedMessage(e.Message) and sets Code to -999. Control then falls through to the closing return "". That object is probably local, so a caller that only checks the returned string gets "" on both the success path and the failure path. The error is recorded and then lost. The fix is to return Summary right there in the catch block. Callers then get a non-empty message on failure, and the success path still ends in "".

I could change the signatures to hand back the whole result object, but that would ripple into every caller. Returning the string keeps each method's contract and only turns the empty result into an error message. All five catch blocks share the pattern, so I'll fix them together. One edge case still needs a look: GetReplacedMessage might itself return an empty string, and a caller would then read that as success. A test should force an exception in each method and assert that the returned string equals the replaced message and is not empty. It should also check that a normal run still returns "".